The logic that swaps a freshly written ".tmp" save file into place exists twice: once in SaveLoad's save routine and again, copied, in PlayerSaveBehaviour.SaveLocal. Both copies must stay identical for a failed write to keep the old save intact. I want one shared piece of code that callers reuse, so the two paths cannot drift apart.

Right now the SaveLoad save routine serializes the data with a DataContractSerializer into path + ".tmp". It then calls File.Replace when the target already exists and File.Move when it does not. PlayerSaveBehaviour.SaveLocal writes its string with File.WriteAllText to savePath + ".tmp" and repeats the same exists-check, Replace and Move. That is the same logic in two places. If one copy is fixed, for example to handle a leftover .tmp file or a backup, the other stays behind. I'll move the swap into a public static SaveLoad.ReplaceWithTemporary(path), with a comment explaining the temp-file convention, and have SaveLocal call it. Debug.Log("Saved to " + path) stays in the save routine, after the swap, so it still only runs once the file is actually in place. The log does not move into the helper, so SaveLocal does not start logging.

Writing the file stays with each caller, because one uses a serializer stream and the other writes plain text. I'm not changing any behaviour here. Tests should check both branches: an existing target file gets replaced, and a missing target file gets created. In both cases the .tmp file should be gone afterwards.